From the lobby there is no way into the cashier. Players can't deposit, withdraw, manage bank details or view transfer history without leaving the lobby flow. The lobby needs a control that opens the cashier. A failure to open it should be logged, not crash the app.

Right now the lobby page's constructor only hides the navigation bar and calls InitializeComponent. Nothing in it leads to the cashier screens being built in the Cashier views namespace. The page that hosts deposit, withdraw, add-bank and history is CashierHomePage. It handles its own back key with a close-gateway confirmation popup, so it makes sense to show it modally rather than push it onto the lobby stack. I plan an async click handler, OnCashierClicked, that wraps CashierHomePage in a NavigationPage and calls PushModalAsync. The wrapper gives the cashier its own stack for any pages it pushes.

The handler is async void, so an exception would be rethrown on the synchronization context and crash the app. I'll catch it and report it through ModCommon.TraceLog, matching how the cashier pages log errors. The lobby XAML still needs a button or tap wired to OnCashierClicked. A test should check that tapping it opens the cashier modally and that repeated taps don't stack up several cashier pages.